The SDK tests build a fake Lua script set whose main script returns an empty table. The runtime probably expects the main script's returned module to provide its lifecycle hooks, such as awake, start, update, destroy and onApplicationQuit. Against an empty table the tests do not exercise a realistic startup. They also only wait a couple of frames before touching SDK objects, which may be too few for startup to finish. The tests should run against a main script shaped like a real app, give startup enough time, and pass reliably.

Today the `Scripts` helper appends a bare `return {}` to whatever body a test supplies, so the main module has no hook functions. Each test then calls `run.Frames(2)` before creating components like FMODCom or LuaDebug, or calling into VoiceChatMgr and TorbetiaSDK. If the host calls lifecycle hooks on the returned module, or treats their return value as a success signal, an empty table probably stops or skews startup. Two frames is also a thin margin if initialisation spans several frames.

I want the fixture to return a table that defines each hook the host may call. These are awake, start, update, late_update, fixed_update, destroy and onApplicationQuit. Each is a stub that returns true. A loop over the hook names keeps the fixture short, and the names match what I believe the host looks up; that still needs a check against the loader. Each test's own body still comes first, so globals like `hp` and functions like `UIChat_SetVoiceVolume` or `G_YHSDKPayFunction` stay defined before the module returns. I'm raising the initial wait from 2 to 20 frames in every test rather than hunting for the exact count. Startup cost is not pinned down, and a generous fixed count keeps the tests deterministic. The later single-frame steps stay as they are.

The LuaDebug test registers a key with a setter expression, `hp = tonumber(value)`. If the inspector treats the setter's return value as success, as the hooks likely do, a chunk returning nothing could be read as failure. So the setter also returns true. The assertions stay the same: `keys` equals the single entry "hp" and `values[0]` is "11", and the earlier `DoCommand` still raises `hp` to 11. The other SDK assertions, such as the init code of 0 and a null login before the callback, should hold unchanged once startup completes.